Two places in the remux player control code each make their own call to the TS file-in interface to find out the player's status and the ID of the file currently playing. One place matches the current file against the playlist. The other builds the remote-control player state. Each copy declares the same pile of out-variables, makes the same call and raises the same error. That duplication is easy to get out of step. Both places should get the current state and file ID from the one shared player-info query the class already uses, and behave as before.

Today both the playlist lookup inside the `m_Lock` block and `GetPlayerState()` declare a full set of locals: playerStatus, tsBitrate, bActivePosition, fileIid, fileSize, numLoops, position and playInfo. They pass all of them by ref to `m_gTsFileInSwMuxItf.GetFilePlayStatusInfo(m_TsFileInIdx, ...)` and throw a `RemuxException` with the hex error code when the call returns non-zero. Yet the only values either caller reads are fileIid and, in `GetPlayerState`, playerStatus. The class already has `IntFpiGetPlayerInfo()`, which returns an object that casts to `PlayerInfoType` and exposes `State` and `FileIid`. So I can call that in both places and drop the copies.

In the lock block I only need `FileIid`, so the call shrinks to one line feeding the existing foreach over `m_CurPlayList`. In `GetPlayerState` I cast once and map `playerInfo.State` to `RemoteControl.PlayerMainState` and `playerInfo.FileIid` to `SubState`. I need to confirm that `State` holds the same enum values as `ITsFileIn00.PlayerStatusType`, or the cast to `PlayerMainState` would quietly change meaning. I also need to check how `IntFpiGetPlayerInfo` reports a failure. The old code threw `RemuxException`. If the helper swallows errors or returns defaults, callers that relied on the exception would behave differently. Since `IntFpiGetPlayerInfo` is called inside `m_Lock` here, I should also check whether it takes `m_Lock` itself, which is fine if it is a plain C# lock but worth knowing.

I'm not adding a new wrapper, because one already exists and is used elsewhere in the class. A test should check that `GetPlayerState` returns the same MainState and SubState as the direct interface call for idle and playing states. It should also check that the playlist lookup still finds the item whose `iFileIid` matches the playing file.